When a file is missing, no lock folder is configured, and the user has already answered Cancel, later missing files get rewritten into a path under an empty lock folder. That loses their real location. Without a lock folder, such files should keep their own path, marked as virtual.

The branch runs in two cases. One is when a lock folder is active, the locked prompt is still allowed, and a file with the same name exists in that folder. The other is when ErrorActionResult is already Cancel. The branch then unconditionally sets tempPath to Path.Combine(LockPath.Item2, Path.GetFileName(tempPath)). In the Cancel case LockPath.Item1 may be false, and then Item2 is probably empty or meaningless. The section ends up as a bare file name, or a name under an unrelated folder, before IsVirtualPath is set. The full path the document actually referenced is lost.

The fix is to rebase onto the lock folder only when LockPath.Item1 is true and to leave tempPath alone otherwise. The condition itself stays the same. Inside the branch I use the same Item1 flag rather than splitting into separate branches, so the cursor handling and the Cancel logic are shared. The comment needs to say the virtual path goes under the lock folder only when one is set. A test should check two cases after Cancel: with no lock folder, the original full path is kept and marked virtual; with a lock folder, the path still lands under that folder.